Excel exports fail when running off Windows. The replacement Excel library used there returns plain objects, not COM objects, and the cleanup at the end of each export still passes them to the COM release call. Exports should finish cleanly on both platforms while still releasing COM objects on Windows, so the Excel process exits.

Every export method in ExcelService ends the same way. A finally block closes the workbook, calls Quit on the application and then calls Marshal.FinalReleaseComObject on the workbook and the application. On Windows these are COM wrappers, and releasing them is what lets the hidden Excel process exit. Off Windows the replacement library hands back ordinary managed objects. FinalReleaseComObject probably rejects those with an argument exception, which would break the export during cleanup even after a successful save.

I'll add one private static helper to the partial ExcelService class. It checks Marshal.IsComObject and calls FinalReleaseComObject only when that returns true. Every call site in this file and in the sibling partial files then switches to the helper. The alternative is an IsComObject guard or a try/catch at each site, but that spreads the same logic across a dozen places. Quit and Close stay as they are, and each workbook is still released before its application. A test should check that a plain object passes through the helper without throwing.